When a test answers a modal screen and the answering code throws, or the dialog never closes, the screen tests hang or the real error is lost. Failures inside a dialog answer should fail the test with their cause, and a dialog left open must not block the run.

The screen tests call lScreen.ShowDialog() directly after registering an Answer callback. Answer runs on a UI timer once the form is visible. If that callback throws, for example when a control lookup fails before cmdOk or cmdCancel is pressed, nothing closes the form. ShowDialog then blocks forever and the test runner hangs. Any exception raised inside the timer tick is also cut off from the test method's assertions.

I'll have Answer catch a failure, store it, and close the form. A Show helper wraps ShowDialog. It starts a 10-second watchdog that closes every open form, clears the stored failure, and after the dialog returns it throws an exception wrapping the stored cause before returning the DialogResult. Each ShowDialog call in these tests switches to Show(lScreen), so the OK and Cancel assertions work as before. The new selector tests use Show too. A test should show that an answer that throws surfaces its cause rather than hanging.